The OS detection reports the wrong Windows release. Vista is identified as Windows 7 and Windows 7 as Windows 8, so anything keyed off the detected OS type behaves as if it were on a newer system. Each release should be reported correctly.

The detection code switches on what is probably the minor version within the 6.x family. It maps case 0 to Win7_64 or Win7_32 and case 1 to Win8_64 or Win8_32, choosing the _64 or _32 variant by IntPtr.Size == 8, which reflects the bitness of the running process. Version 6.0 is Vista and 6.1 is Windows 7, so both cases are shifted one release ahead. I will map case 0 to WinVista_64 and WinVista_32, and case 1 to Win7_64 and Win7_32. The bitness check stays as it is. Case 2 is not part of this fix, but I still need to check that it really yields Win8 and that later cases are aligned too. The WinVista_* values probably already exist in OSTypeOption, since nothing else needs to change for this.

A test should feed versions 6.0 and 6.1 through the detection under both pointer sizes and check for the Vista and Win7 results. Callers that branch on Win7 or Win8 may have been relying on the shifted values, so they still need a review.